When an incoming inventory transaction viewer is already open and the user asks to view a different incoming transaction, the existing window is simply brought forward. It keeps showing the old transaction, so the user sees stale or wrong data. Opening the viewer from either place in this code should always show the transaction the user just selected.

Right now both places that open the incoming transaction viewer look up an existing instance with sam3_core.FormaGetObj("inv_trans_ingresos_ver"). They only construct a new inv_trans_ingresos_ver when that lookup returns null. Otherwise they call Show and Focus on the old form. The viewer gets m_ie, m_bod and m_numero only through its constructor, as the existing comment says. So a reused instance never learns about the newly requested transaction. That is the bug.

I could add a method on the viewer to reload its data, but that means changing the form class. The constructor-only contract is already documented here. The smaller fix is to close any existing instance and always build a fresh one with the current arguments, setting MdiParent to sam3_core.m_mainform as before, then Show and Focus. I'll do it the same way in both branches so they behave alike. One thing still needs a look: whether closing the form triggers any save prompt or cleanup in the viewer that might interfere. A test should open transaction A, then request transaction B, and confirm that one viewer remains and it displays B.